The tree decoration enum now uses generic numbered names such as toy_01 and top_01, with count markers after each group. Neither type-classification helper compiles or classifies correctly against it, because both still refer to the old descriptive members like Toy_R2D2. Kinds need to be grouped again into Toy, Top, Garland and Tinsel. The lookup should also read naturally as a call on a kind value.

TreeUtils.TypeOf maps a TreeDecorKind to its TreeDecorType by checking inclusive ranges bounded by named members such as Toy_R2D2..Toy_Mandalorian and Top_Star..Top_BeSkeptical. Those members no longer exist in the renamed enum. Each group now starts at a numbered first entry and is closed by a sentinel, toys_count, tops_count, garlands_count and tinsels_count. So I switch each check to a half-open range, kind >= first and kind < count. That keeps working when items are added, because new entries sit before the sentinel. The catch is that this assumes each group's members are laid out contiguously between its _01 entry and its count marker. That ordering needs a check in the enum itself, including what comes after the last group and whether any sentinel falls inside another group's range.

I am also making TypeOf an extension method so callers can write kind.TypeOf(). The parallel DecorType helper gets the same range rewrite, and quest definitions that named removed dress_* kinds must point at existing kinds. Other callers of the removed names probably still need updating. A test should assert that each group's first and last real kind maps to the right type, and that every sentinel falls outside its own group's range.